When an alarm has a run time set, the sound is supposed to stop by itself after that many minutes. It doesn't do this while the alarm's message box is still open, which is exactly when nobody is there to close it. The tone keeps looping until someone clicks the box. The sound should stop after its run time whether or not the box has been answered. We also want test coverage for the behaviour users rely on: ringing at the set time, snoozing, repeat-day rules, hiding to and restoring from the tray, and saving alarms for the next start.

Right now the run-time limit is enforced inside timer_Tick, the one-second check that also decides whether an alarm is due. Ring starts the looping player and records soundStart. A later tick compares now - soundStart against alarmTime minutes and calls StopSound. The trouble is that Ring then shows a modal MessageBox, either a plain one or a YesNo snooze prompt, and that call is made from within timer_Tick. While the box is up, that tick hasn't returned. The stop check probably never gets a chance to run until the user dismisses the box, and by then the sound would be stopped anyway. So the limit only exists on paper.

I don't want to untangle re-entrancy in the main tick. Instead I'll give the alarm its own runTimer and drop soundStart. Ring arms it with alarmTime * 60000 only when alarmTime is above 0, because an interval of zero isn't valid and 0 means "no limit". runTimer_Tick just calls StopSound. A separate timer fires through the message loop that the modal box keeps pumping, so it can cut the sound while the box is still waiting. This also takes the time comparison out of timer_Tick, which then only decides whether the alarm is due.

StopSound can now be reached twice for one ring: once from runTimer and again when the box closes or snooze is chosen. So it stops runTimer first and uses player being null as the "silent" marker. It returns early when there is no player, and otherwise stops the player and clears it. That makes a second call harmless and keeps a stale runTimer from firing into a later ring. Each new Ring sets the interval afresh before starting the timer, so a snooze ring gets the full run time again.

For tests, the key one opens an alarm due this minute with run time 1 and leaves its box unanswered. After a little over a minute it captures the console output while the box is still up. It expects exactly a looping play of the tone followed by a stop, and only then presses OK. There are other risks to pin down too. The add-alarm flow should ring with the name in the box, play the bundled alarm1.mp3 on loop and stop it on snooze. It should leave snoozeTimer enabled at 60000 with the alarm still active. Repeat rules need checks as well: today's weekday rings, tomorrow's doesn't, an inactive alarm doesn't, a weekdays flag follows the calendar, and the first flag always rings. The "once" flag rings and then turns active off.

Timing edge cases matter in these tests. An alarm is set for the current hh:mm. If the minute rolls over while the test waits, it would silently not ring, so each such test first waits until the seconds are below 55. The shared modal helper also needs to read the message text. The box may draw its text itself and keep it in a private string field, so the helper should collect those fields as well as the visible control text. Otherwise asserting that "Wake up" appears in the box could fail.

The remaining tests cover the tray. The tray button and the close box should hide the form without disposing it, and a double-click on the notify icon should show it again. Closing from the tray menu should save every alarm. The next start should restore time, AM/PM, name, snooze, tone, the toggled-off active state, run time and repeat flags, and list the new alarm's row as "Once".